The dispatch detail page is not working properly. Its list of dispatched items has no item layout set up when the page is built, so rows do not render as intended. The page also sends its requests for the cart count, the dispatch lines, the user's email, the product check and rebooking to the old server base address, not the base address the app now uses. The page should show each dispatch line correctly and talk to the same backend as the rest of the app. Otherwise customers see empty or wrong data and rebooking fails.

The `DispatchDetail` constructor calls `InitializeComponent()`, then sets the title, `title1.Text` and `cVchKey`. Nothing in that path gives `lstDisp` an `ItemTemplate`. Later the detail load fills `lstDisp.ItemsSource` with the `List<DispDet>` it fetches. With no template the list view falls back to its default cell, which shows nothing useful for a `DispDet`. Other pages in this work assign their templates in code: `Cart` uses `CreateCartItemCell`, `BookDetail` uses `CreateItemCell`, and `Search` sets its templates in its constructor. This page needs the same.

I will set `lstDisp.ItemTemplate = new DataTemplate(LoadDataTemplate)` right after `InitializeComponent()`. At that point `lstDisp` exists, and the template is in place before any `ItemsSource` assignment. It could go inside `InitializeComponent` where the list is built, but the constructor is the clearest place and it matches what `Search` does. `LoadDataTemplate` must be a parameterless method on this page that returns a cell, probably a `ViewCell`, with bindings to the `DispDet` fields. I still need to check that it exists with that signature and binds the right property names. The rebook handler reads `qty.Text` and `remarks.Text`, so any tap or selection wiring in the cell has to keep feeding that flow.

The second problem is the base address. Every request on the page builds its URL from `App.pServer`: `getCart.aspx`, `getDisptachDet.aspx`, `/getUser.aspx`, `/chkProduct.aspx` and `/Rebook.aspx`. The rest of the app has moved to `App.pUrl`, so I will switch all five to that. I am not adding a second setting or a fallback. Two base addresses would let pages drift apart again. I still need to confirm that `App.pUrl` is defined and filled in before this page can open, because a null there turns every call into a `UriFormatException` or a request to the wrong address.

One edge case is the mix of path forms. Two calls append a bare file name and three start with a slash. If `App.pUrl` ends in a slash, the slashed calls produce a double slash. If it does not end in one, the bare calls join the host and file name with nothing between them. I will keep the path strings as they are for now and check what `App.pUrl` actually holds. The split needs a look either way, since only one of the two forms can build a clean URL. The misspelled `getDisptachDet.aspx` has to stay as it is, because it must match the server endpoint.

The responses are still parsed the same way. The code reads `_customer[0]["CNT"]`, `_customer[0]["EMAIL"]`, `_msg[0]["status"]` and `_msg[0]["result"]` by index, so an empty array from the new base will throw inside the existing handlers. That does not get worse with this change, but it is worth watching while I test against the new server. The `cVchKey` value and `App.pDeviceId` are still passed in the query strings as before.

A test should open the page with a known voucher key and check two things. First, `lstDisp` has a non-null `ItemTemplate` before any data arrives. Second, once loading finishes, each `DispDet` renders through that template. Another test should capture the outgoing requests and assert that all five go to `App.pUrl` plus the expected path, and none to `App.pServer`. A rebook run through `/Rebook.aspx` should then confirm the `result` switch still handles the server's replies.